The CPS card's situation array (`situcps`) and current-situation index (`situec`) are moving out of `vbcartecps` into a shared `structures_publiques_cps` module. The AMO date lookup in this `vbcartevitale` routine still reads the specialty field through `vbcartecps`. It needs to read it from the new home so it keeps the same specialty value as the rest of the code.

Right now the call to `Tauremb.rech_date_AMO` passes `vbcartecps.situcps(vbcartecps.situec).Fields(13)`, which is the specialty code of the current CPS situation. Across the project, other modules now read `situcps`, `situec`, `bloc1cps` and `identtableprat` through `structures_publiques_cps`. These include mdetailCCAM, ssvfse, mControlesCCAM, Tauremb, gestionFSE and Internet. Probably the storage itself has moved, so the old qualified path here would no longer build or would point at stale data. I qualify both `situcps` and `situec` with `structures_publiques_cps`, matching the other call sites.

`vbcartecps.typps` stays as it is. The ssvfse change also keeps `typps` on `vbcartecps`, so that member hasn't moved. The other arguments and the fallback to `Now()` when `acte <> 1` stay untouched. A test should confirm that, for a loaded card, the specialty passed to `rech_date_AMO` equals the current situation's field 13 as set by loading routines such as `charger_cps_manuelle`.